The discharge-date and admit-date chart orderings in this medical-records data class still refer to `Meldanix.Data.OrderType`, which no longer resolves now that the ordering enum lives under the legacy data namespace. The class needs to build again, with the same oldest-first sort order as before.

Two methods here set up a `JoinOrderClause` on the chart join table. One sorts by `DISCHARGEDATE` and the other by `ADMITDATE`, both ascending so the oldest date comes first. Each names the sort direction as `Meldanix.Data.OrderType.Ascending`. The ordering types have moved to `Meldanix.Data.Legacy`, and other data classes across Core and the Sharepoint adapter are being repointed the same way. These two fully qualified references probably fail to compile now.

The smallest fix is to qualify them as `Meldanix.Data.Legacy.OrderType.Ascending` in place. That matches the style this file already uses and keeps the change narrow. A using alias would also work and is what the Sharepoint adapter does, but this file qualifies inline, so I will stay consistent with it. The direction value stays Ascending, so behaviour should not change. If anything, a test should confirm that results for both methods still come back sorted with the oldest discharge or admit date first. I should still grep the rest of the project for remaining `Meldanix.Data.OrderType` references.